In the parking tests, the Money helper refers to the currency manager through its fully qualified namespace. The other runtime systems are brought in with using directives, so this one reference is noisy and inconsistent. It should read like the rest of the file, with no change in behaviour.

The test file imports the runtime namespaces it depends on, including the enemy system, the locator services and the parking system. The currency namespace is the exception. The static Money property spells out _Project.Scripts.Runtime.CurrencySystem.ICurrencyManager inline when it resolves the manager through ServiceLocator.Get and calls GetCurrencyAmount. This works, but it makes the one line long and differs from how every other runtime type is referenced. While I'm cleaning up the host scene setup nearby, I want the tests to be tidy too.

I'll add a using directive for the currency namespace next to the others and shorten the generic argument to ICurrencyManager. I'm not adding an alias or a wrapper, because a plain import matches the existing style. One thing needs checking: nothing else already in scope under Game.Tests should be called ICurrencyManager, or the short name becomes ambiguous. Behaviour stays exactly the same, so the existing tests, such as the one where a car parks and pays at the gate, cover it without any new test.